In the bag window, the list field that holds the currently shown category's bag entries is named as though it only ever holds guns. In fact the melee, throw and supplies views all reuse it, and a doc comment has to warn readers that the name is misleading. That makes the code harder to read and invites mistakes, such as assuming it holds guns when it may hold supplies. The field should have a name that honestly reflects that it holds whichever category was last shown. Behaviour must stay exactly the same.

Today UIBagWindow has a private List<DB_Bag> named mGunBagList. ShowGun fills it from UIBagData.GetAllGunBag(). The melee, throw and supplies methods fill it from GetAllMeleeBag(), GetAllThrowBag() and GetAllSuppliseBag(). Each method then loops over it to build rows. The summary comment admits that, despite the name, the other categories reuse it and it always holds the category last shown. The name is simply wrong about what the field holds, and the comment is papering over it.

One option is to give each category its own list. But mThrowBagList already exists next to it, and splitting further would change state handling for no gain. A plain rename to mBagList is the smallest honest fix. The comment then changes from an apology to a statement: ShowGun, ShowMelee, ShowThrow and ShowSupplies all reuse it, and it holds the last shown category. I leave mThrowBagList alone. The loop variable is still called gun in every method, which is a similar naming wart, but I keep this change to the field.

Each assignment and foreach in the four display methods switches to the new name. The field is private, so any other reads of mGunBagList elsewhere in the class, for example in click handlers, probably exist and must be renamed as well. The compiler will flag any that I miss. Nothing outside the class can reference it. There is no behavioural change, so there is nothing new for a test to pin down. At most, an existing check that each category shows the right rows should still pass, including the BuyFlag filtering and the lack of filtering for supplies.